Inserting products drops their menu reference: IdMenuExterno is never saved. Because of that, AjustaRelacionamento cannot link new products to their categories, and ListarProdutos skips them. Products inserted through ProdutosDAO should keep the menu they belong to, so synchronization links them without manual fixes.

Today InsereProduto writes only Nome, Preco, imagem_b64 and IdExterno into Produtos. IdMenuExterno stays empty, so nothing links a product to a ProdutosCategorias row. The in-code comment already says that ListarProdutos skips products without that link. The test works around this with a raw "update Produtos set IdMenuExterno = IdExterno / 10". That hides the gap, and the division trick only works because of how the test's ids happen to be chosen. The proper fix is to add IdMenuExterno to the insert's column list and parameters, and to update the comment so it says AjustaRelacionamento builds the link from that value.

In the test I drop the update and set IdMenuExterno directly on each ProdutosSQL: 10 for Suco, 20 for X-Burguer. Then AjustaRelacionamento runs on real inserted data. The test should check that each product comes out linked to its own menu. I still need to look at how a product with no IdMenuExterno behaves once the column is written.